Nothing covers the silent-mode session list from start to finish. When a live session runs in silent mode, a user should be able to open the session list from the main window, edit the selected session's scheduled end time, and see the new time in the list. They should then be able to end that session after a confirmation prompt and get a completion message. Without coverage, a break in editing the end time, refreshing the list, or tearing down the session process would go unnoticed. A test should check the whole flow through the real UI.

The test class already holds UI-driven tests that build a main form with LiveSessionTests.createMainForm inside a TestDir and a UiDriver. They then drive dialogs by control and handler names and assert on what results. What is missing is a path that starts a silent-mode realive, opens SilentModeListDlg via mnuSilentRealive_Click, and works the edit and end menu items. Edit and end are separate handlers on that dialog, and each touches shared state: the RealiveInfo inside the history, the list view text, and form.realiveProcessList.processList. A regression in any one of them could slip by.

I plan one new Fact that chains dialog steps with the driver's then/answer API. It sets up a 2ch live on the jupiter board with a one-time schedule, with isEndDate and autoEndMode both on and an end five minutes out, then calls form.LiveStart. The new end time is ten minutes out, truncated to the minute, because the option dialog edits date, hour and minute through separate controls. Without truncation, seconds would make the equality assert fail. The edit dialog is RealiveOptionDlg, but both executables probably compile that class, so naming the type could be ambiguous. I'll match it as a plain Form and reach its controls by name. Its font combos probably need a selection before btnOk accepts the input, so I set each one to index 0. After the edit, the list dialog reopens. I read SubItems[2] of the first row, then select it and invoke mnuRealiveEnd_Click. I answer Yes to the confirmation and OK to the completion box, then close the dialog. The whole script has to be queued before mnuSilentRealive_Click runs, since that call blocks while the modal dialog is up.

Another option is to call the underlying edit and end methods directly instead of going through the UI. That would skip exactly what I want covered: the list refresh after editing and the message text the user sees. So I'm keeping the UI route, as the nearby tests do.

Edge cases to keep in mind: the list may only refresh by being rebuilt, so I capture the row text in the step after the edit dialog closes, not before. The completion message must come after the end actually happens. The end time is far enough out that autoEndMode should not fire during the test, though a slow run near a minute boundary still deserves thought. The form is closed and disposed in a finally block so a failed assertion does not leak a window.

The assertions should cover the exact two message texts in order, that history.realiveInfo.scheduleInfo.once.endDate equals the new end, and that the row shows it as "yyyy/MM/dd HH:mm". They should also check that history.isRealive is false, that the process list is empty, and that RealiveUtils.isErrorRealive reports no error, so a user-initiated end is not recorded as a failure. No production code needs to change unless this test exposes a defect.